The palette transfer kind that means "the whole palette moves and keeps its identifier" should be called Complete instead of Offload, matching the clearer naming now used for other kinds across the codebase. The palette transfer worker must use the new name and behave exactly as before.

Today the worker records one kind of transfer with the origin palette's Identifier and the transfer's Kilos and Crates, tagged PaletteTransferKind.Offload. Later, when it loops over result.Transfers, it skips repointing weighings only for transfers of that same kind. The comment explains why: an offloaded palette keeps its identifier, so its weighings already point to the right palette. The enum member is probably being renamed to Complete as part of the wider cleanup, like GapKind and OperationType, so both uses here have to follow.

The risk is in keeping the two sites in step. If the creation site says Complete but the check still compares against another member, every whole-palette transfer would get its weighings repointed. So I change both together and leave the repointing logic alone. The comment's "offload" wording still describes the behaviour correctly. Other references to Offload in the project, and any place that stores the kind by name, still need a look. A test should check that a complete transfer leaves weighings on their palette and a partial one repoints them.